The boot test currently checks only that the starter realm's buildings load onto the tile map. It should also confirm that the server's starter knight shows up as a live unit on the player's team. Without that check, a broken unit spawn or a missing unit prefab at boot would go unnoticed.

BootTests already reads the realm JSON from boot.Server.State.GetRealm(realmId) and matches each building to a Building in the tile map by template and start tile. It never looks at the realm's "units" array. The game now has a unit prefab it can load by name: GamePrefabs.Fill runs before the first scene and builds "EmptyUnit" with Unit and UnitAISystem. The realm scene also gains a RealmUnitManager. That makes it possible for the starter knight to actually spawn during boot, so the test should check that it does.

I will use Assert.Single for both sides. The realm JSON should hold exactly one unit, and exactly one Unit should sit under TileMap.Instance.ParentGroundUnits. I search with includeInactive true so that a unit which exists but is hidden still counts. Comparing knight["tId"] against unit.Data.template.id ties the spawned object to the server data. Asserting GetTeam() equals GameData.Team.Player catches a unit that spawns on the wrong side.